Several test classes each define their own private copies of the same small UI lookups, such as whether a button is interactable or what a button's label reads. They also spell out the chain of finding an object and then taking a component inline. The wanted outcome is one shared set of these lookups, available to every game test, so that new tests read briefly and the copies cannot drift apart.

This tutorial test class has a private static Interactable that finds the object and reads its Button's interactable flag. Identical copies exist in other test classes, and StartTests has its own Label. Assertions like the GameplayTipsToggle check repeat CommandPlayer.Find(name).GetComponent<Toggle>() inline. The cause is simply that there was never a shared home for these lookups. The GameTest base class is the natural place, because every test class here probably already derives from it. I'll add protected static helpers there: a generic Find<T> constrained to Component, plus Label, and Interactable built on it. I'll also add Days and RunOperation, since another test class spells out operation spawning by hand.

Once the base class has these helpers, I have to delete the local Interactable copies. Otherwise they would hide the inherited member, and keeping them would leave a second version to drift. Each inline GetComponent<Toggle> chain then becomes a call to Find<Toggle>. Behaviour should not change, so the existing tests passing unchanged is the check that matters.